In the targeting code, grid cell and random position selection copy already-computed positions into local variables named "normalized" that do nothing. They make readers think some extra normalization happens. Remove the redundant aliases so the code plainly shows that the aligned positions are used directly, with behavior unchanged.

In the grid-cell loop, after aligning and clamping the world position and converting it with ToGrid, the code assigns gridPosition to a local called normalized. It then checks reservation against gridPosition but writes normalized.x and normalized.y into gridCells. Those are the same value, so the split only misleads. The random-position path does the same thing: randomWorldPositionNormalized is copied into normalized just to construct the PositionEffectTarget.

I'll drop both aliases and use gridPosition and randomWorldPositionNormalized directly. That way the reservation check and the stored cell visibly refer to the same variable. I could instead rename things, or add real normalization under that name, but neither is wanted, because the alignment already happens in AlignAndClampToGridCell. Nothing observable should change. Existing tests on cell selection, reserved-cell skipping and random target positions should pass unchanged. Other files still need a check for similar leftovers.